The retry loops that save the list and the index use a counter named `loof`. The name is unclear and probably a typo for "loop". Readers have to stop and decode it. Rename it to something that says what it counts, and keep the retry behaviour exactly as it is.

Two save paths in this file wrap their write in the same retry pattern. The list save and the index save each loop with a counter `loof` from 0 while it is below 5. Inside the catch, they log through `FSLogger.Exception` only when `loof == 4`, which is the last try, and the comments describe this as five attempts. What `loof` means is unclear. Since the variable counts attempts, I'm calling it `attempt` in both places.

This is purely a rename, so the bounds stay exactly as they are: start at 0, continue while below 5, and log the final failure at 4. I'm not pulling the retry into a shared helper even though the two loops repeat each other. That refactor would widen the change, and the index loop writes three lines whose order must match `LoadIndex`. The names are local to each method, so nothing outside them is affected. Only this file is changing, so I don't need to check whether other files use `loof` anywhere. Existing tests on save retries should pass unchanged, and a build confirms both renames are complete.